The database access helper and the JSON helper are internal classes in the SyvaRo namespace, so no other project can use them. They should live in a shared, public MeltaRo.DBUtility namespace that other code can use, and the SyvaRo code that queries tables should keep working after the move.

In this file the column lookup builds "select " + fields + " from " + tableName and runs it through SqlHelper.ExecuteReader with only a command type and text. It reads the schema table from the reader, closes the reader, and turns each schema row into a SyvaRoColumns entry. SqlHelper is being moved into MeltaRo.DBUtility and renamed to the public MeltaRoDB. That class also gains overloads that take only a command type, text and parameters and fall back to its ConnectionString. Once the move lands, the old reference here no longer compiles.

The fix here is small. I add a using for MeltaRo.DBUtility and call MeltaRoDB.ExecuteReader the same way as before. I am not adding a SyvaRo alias or wrapper, because the point is one shared class. I still need to check that MeltaRoDB really has an ExecuteReader(CommandType, string) overload and that it uses the default connection. The new overloads I know of are ExecuteNonQuery, ExecuteScalar, ExecuteDataset and ExecuteDataTable. The handler also moves to MeltaRoJson and MeltaRoDB. A test should confirm that the column list for a known table is the same as before.